The binary-modify dialog and the text-modify dialog each carry their own copy of the same closing-time workaround for Mono. Mono drops a number typed into a box once the box has shown a given value. The logic should live in one place so both dialogs behave the same and a fix only has to be made once.

Today ModifyBinary_FormClosing loops over indexVal and sizeVal. For each box, if decimal.TryParse succeeds on box.Text, it sets Value to the typed number, rounded and clamped between Minimum and Maximum. ModifyText_FormClosing in the Persistent namespace has the same loop, over indexVal only, and the same doc comment.

I'm moving the loop into an internal static TakeTyped(params NumericUpDown[] boxes) on ModifyText, with the explanatory comment moved onto it. Both FormClosing handlers will call it, ModifyBinary through Persistent.ModifyText.TakeTyped(this.indexVal, this.sizeVal). I chose a params array over a shared base form because it keeps the call sites one line and the dialogs unchanged otherwise. Behaviour should be identical: unparsable text is still ignored, and out-of-range numbers still clamp. A test should type values beyond Maximum, below Minimum, fractional, and non-numeric into both boxes of the binary dialog, close it, and check the resulting Value.